Plugin settings that contain non-ASCII text, such as a working directory like "/tmp/café", do not survive a save and reload. Every character outside ASCII comes back as '?'. Settings should round-trip exactly, so paths and IDs with accented or other non-ASCII characters keep working.

DeserializeFromXML currently writes the XML string into a MemoryStream using Encoding.ASCII.GetBytes and passes XMLString.Length as the byte count. Each non-ASCII character is replaced with '?', so the value is lost before the deserializer ever reads it. The comment says only ASCII is supported here, not that SerializeToXML works in UTF-8, which is what would make UTF-8 the encoding to produce the bytes with. I still need to confirm that against SerializeToXML. With UTF-8, the character count no longer equals the byte count, because one character can become several bytes. So I cannot keep XMLString.Length as the count. I'll use Encoding.UTF8.GetByteCount(XMLString). Passing the returned array's length would also work.

An empty string still produces zero bytes, so the path that falls back to the defaults stays the same. The existing round-trip test should use a non-ASCII WorkingDirectory such as "/tmp/café" and assert that it comes back unchanged. It should still check that an empty string yields the constructor defaults.